The dialogue interpreter carries clutter: two using directives (System.Linq and System.Runtime.CompilerServices) that nothing needs, and explicit (string) casts on JSON lookups where SimpleJSON already converts nodes to strings implicitly. The character setup loop in the global manager also keeps a pointless temporary. Tidy these up so the code reads cleanly. Parsing and runtime behaviour must stay exactly the same.

Today the interpreter reads the start node's next id, each node's single successor when there is no choices list, and the variable name for Branch and Set nodes through (string) casts on SimpleJSON nodes. SimpleJSON defines an implicit string conversion on JSONNode, so the cast adds nothing. The same code already uses the .Value form for id and value, so I could switch to .Value everywhere. I'd rather drop the cast and rely on the implicit conversion, which is the smallest edit. One edge case matters here: a missing key. As far as I understand SimpleJSON, the implicit operator turns a null or lazy-creator node into null, while .Value may return an empty string. Keeping the conversion identical to what the cast does keeps startID and varName as they are now for absent keys. I still need to confirm that against the library version in the project. The Linq and CompilerServices usings look unused, which is probably why they can go. The compiler will settle that.

In CGlobal the aData local only forwards _charactersData[i] into SetData, so I can pass the element directly. A test should load a sample dialogue with Start, Set, Branch and plain Node entries, including one with no variable key, and check that the graph and the walk match what they are today.